The provider's synthetic directory listing (".", "vol", "aggr", and the per-volume and per-aggregate entries) forces each entry's size into a decimal before storing it on the file-info object. File sizes are really whole byte counts. The size type used for file entries is moving away from decimal, so these forced conversions no longer fit and probably stop the build. The listing should assign the size in its natural type, so directory entries match real file entries.

In the root listing, the code builds a FileInfo for ".", "vol" and "aggr". In the volume and aggregate branches it builds one entry per volume or aggregate name. Every one of these entries gets FileType "directory" and FileSize set to SystemSize cast to decimal. That cast only makes sense while FileSize is a decimal. The property's type is changing elsewhere, probably to an integer type that matches SystemSize. An explicit decimal cast would then either not compile or need a second narrowing conversion back, and that would be pointless. The cleanest fix is to drop the cast and assign SystemSize directly, so the compiler checks that the two types agree. I could wrap it in a conversion to the new type, but that hides any later mismatch. I still need to confirm what type SystemSize is declared as and what type FileSize ends up with. If they differ, an implicit conversion has to exist and must not lose range.

Every place in this listing method that sets FileSize from SystemSize needs the same treatment. I should also look for other code that reads FileSize expecting a decimal, such as formatting, sorting or output objects. Any such code must change together with this. A test should list the root, a volume path and an aggregate path, and check that each directory entry reports SystemSize as its size with the expected numeric type.